The NetApp connector's security protocol setting ignores what users configure. The factory reads it from the "Authentication" property instead of "SecurityProtocol", so the chosen TLS setting is never applied. The configured value should drive the plugin's SecurityProtocol.

Right now the factory fills plugin.SecurityProtocol by passing the required "Authentication" property to ParseEnumFromString, falling back to SecurityProtocolEnum.DefaultTLS_1_2. That key looks like a copy-paste slip from another connector. An authentication value probably never parses as a SecurityProtocolEnum member. So the plugin most likely always ends up on the DefaultTLS_1_2 fallback, whatever the user set for "SecurityProtocol". Because the property is fetched with GetRequiredProperty, a config with no "Authentication" key may also fail outright.

The fix is to read "SecurityProtocol" instead and keep the same parse-with-default behaviour. I'm changing the key rather than adding an alias so that configs missing a parseable value still land on DefaultTLS_1_2 as before. The NetApp wrapper is also moving to a NetAppPlugin type, and I still need to check that this factory builds that type. A test should confirm three things: a non-default "SecurityProtocol" value reaches the plugin, an unparseable value falls back to DefaultTLS_1_2, and "Authentication" no longer affects the result.